When a drive test brakes, the tachometer pointer should fall back with the speed instead of staying where it was at top speed. A test should pin the pointer's angle both at top speed and after the car stops.

Today, while IsRunning is 2, DriveComponent keeps adding Time.deltaTime to currentTime even past maxSpeedTime. Velocity hides this by evaluating the speed curve at the smaller of currentTime and maxSpeedTime. So the speed curve has no part that falls, and braking starts from whatever time has built up. I think the pointer is probably read off the speed curve at the current time, which would explain why it never drops while the car brakes. Rather than adding another clamp inside Velocity, I'll hold currentTime at maxSpeedTime while the car drives. Braking then always starts from maxSpeedTime, even after a long run like "wait 8". Velocity can evaluate currentTime directly, so during braking time moves on past maxSpeedTime into the falling tail of the speed curve.

This means the test fixture's speed curve needs a tail of its own. It should fall from 27.8 at 8 to 0 at 11, which matches the brake-distance curve's length of 3. The class summary also needs rewording. The DriveTests check should find the Pointer under InstrumentPanel and assert its z angle in two places, each to one decimal. It should read 240 at top speed, when Speed shows "100". It should read 120 once braking has finished, with Speed at "0" and Dis at "38.5m".